Two methods on the battle weapon class, GetRendererBounds and ApplyBlueprints, carry summary doc comments that only paraphrase what the code does. They can drift from the code and mislead readers. The wanted outcome is that these two comments are gone and behaviour is unchanged.

GetRendererBounds clears _renderersBuffer and gathers the weapon's renderers to build a Bounds. ApplyBlueprints looks up the DetailColorAttachmentInfo for the weapon's detail-colour attachment through GDI.Managers.GameBins.Entities and colours the materials from it. Each has a one-line summary that restates its body: which renderers the bounds leave out, and a white fallback for the detail colour. Those claims live in two places, the comment and the code. I don't want to check every detail of the filtering or the fallback against the comment, so I'd rather let the method names and bodies speak for themselves. Rewriting the comments would only create something else that has to be kept in step with the code.

Only the two comment lines go. Signatures, bodies and the neighbouring LOD code stay as they are. This is probably part of a wider cleanup of similar comments in other files, and those should get the same treatment. No test is needed beyond a build that still compiles with the same behaviour.